The vectorization code in UKImageVectorization is hard to follow because several locals have names that do not say what they hold. The border-distance array is called `buffer`. The flags that decide whether a line's first or last point is connected are called `pointA` and `pointB`. In `ExpandCell`, the chosen next cell is called `minDistance`, although a separate float holds the actual minimum, and the scan range gets a pointless alias with a stale comment. I want these renamed so the code reads by its meaning. Behaviour and output must stay exactly the same.

In the vectorization routine, the array returned by `CalculateBorderDistance` is stored in `buffer`. The comment above it explains the contents: each path pixel's distance to the nearest non-path pixel, and 0 outside paths. Everything after that reads `buffer[...]`. That covers the neighbourhood scan that builds `maxOver`, the area/ridge test that selects cells, and the final `callbackDebugData` call. A reader has to keep going back to the comment to remember what `buffer` means. I'll rename it `borderDistance` so each use explains itself. The checks `== 1`, `>= maxOver` and `> 0` stay the same. Only the identifier changes, so which cells get selected is unchanged.

In the connection pass, `pointA` and `pointB` are booleans comparing `dista` and `distb` against `config.ConnectionDistance`. The first one leads to a connection from point index 0 and the second from `l.Count - 1`. So they really mean "connect the start" and "connect the end", and I'll name them `connectStart` and `connectEnd`. The tie rule has to keep its exact shape. When both ends would join the same line point (`fa.a == fb.a && fa.b == fb.b`), the start wins only if `dista < distb` is strictly true, and the end gets the negation. On equal distances the end joins, which matches the existing comment about a tie. I'll leave `dista`, `distb`, `fa` and `fb` alone to keep the change small, although they are also terse.

`ExpandCell` has the most misleading name. `minDistance` is a `CellData`, the best candidate found so far, while the real minimum is the float `minDist`. Having both side by side invites mistakes. I'll call the cell `bestCell`. The null check, the `current = ...`, and the `result.Add` and `cells[current.Index] = null` steps keep the same logic. The loop also copies `expandScanDelta` into `numCells` with a `//width+height` comment that does not describe what the value is. I'll drop the alias and loop from `-expandScanDelta` to `expandScanDelta` directly in both dimensions. The bounds stay inclusive, so the scanned box is identical. The early `continue` for negative indices and `break` past `cw` are kept.

An alternative would be to move this code into helpers or add more comments to explain the old names. That would spread the change and risk behaviour drift. Plain renames inside each method are the least risky option. Every renamed variable is a local, so the method signatures and the debug callback's signature stay untouched. A related cleanup elsewhere in the project probably renames a terse `u` to `duration` in a timing ring buffer. It is the same style of work and independent of this file.

What needs care is making sure each rename reaches every use. A leftover `buffer` would just fail to compile, but a mix-up between `connectStart` and `connectEnd` in the tie block would quietly change which end joins. I'll read that block carefully. I'll also check that nothing else in this method still uses the name `buffer` for something different.

A test should confirm the output is unchanged. Running vectorization on a fixed image, both in area and non-area mode, should give the same lines, connections and colours as before. The debug callback should receive the same distance array and cells. One case is worth pinning down specifically: a short line whose two ends are the same distance from the same point on another line. Exactly one connection should come out, from the last point.